The medicine schedule tests clear `ApiConstants.MyscheduleStartDate` by hand before opening the day schedule. Without that, a schedule screen left on another day by an earlier test would make the next test open on the wrong date. Writing to the global hides whether the app itself puts the screen back on today. The tests should go through the schedule screens the way a user does: open the day list from the schedules screen and leave it with its close button. Then each later test opens on today because the app got there, not because a test forced it.

Three tests that open the day schedule through `OpenSchedules(presenter).AllSchedulesClick` first set `ApiConstants.MyscheduleStartDate = ""`. Two of them move between days on the screen, one reopening the schedule after marking doses and one pressing `Rightarrow` past the iron course, and then stop with the screen still open on whatever date they reached. The start date is shared state, so the reset is there to protect the next test from that leftover. It also means no test relies on the app's own handling of the date when the screen is left. The other test files are dropping direct `ApiConstants` writes in favour of real navigation, and this file should do the same.

My plan is to drop the three resets. The two tests that leave the screen open will end with `CloseButton.Execute(null)` on the schedule view model they last used: `reopened` in the dose-marking test and `day` in the iron test. I still need to confirm that the close command really clears or restores `MyscheduleStartDate`. If it only navigates back, the next test will open on a stale date and fail. In that case the fault is in the app, and the fix belongs there, not in a reset inside the test. The timings test only reads today's list and never changes day, so it should need no close. Still, I should check whether any code on that screen writes the start date.

Test order and failures need thought. If an assertion fails before the close, the screen stays on the shifted date and a later test may fail too. That cascade is acceptable, because the first failure is the real one. I also want to scan the file, and any helper such as `OpenMedicine` that other suites now call, for other paths that leave the day screen open. What the tests should pin down is that opening the day schedule after a user closes it starts on today, and that the dose statuses on the server stay as the assertions expect.